The database entity classes, Estimate among them along with Quote, PurchaseOrder, Order and others, all carry the same boilerplate summary: "Database-first entity with the columns and navigations its callers use." It says nothing about what each entity represents, so IntelliSense and readers get no help. Every property setter also repeats its own name as a nameof(...) argument to SetProperty. That is noisy and easy to get wrong when a setter is copied. Each entity should describe its business meaning in its summary, and the setters should be uniform and free of the redundant name, with no change in behaviour.

Right now every scalar property on Estimate follows the same pattern. A private backing field is read in the getter, and the setter calls SetProperty(ref field, value, nameof(Property)). There are twenty such properties, from BomId through Discount2. The class summary is the generic sentence shared by all the entities. It tells nobody that Estimate is a cost estimate of a bill of materials with a customer, quantity, quality, prices, discounts and lines. The same sentence appears on Quote, PurchaseOrder and Order, so the comment carries no information.

The explicit nameof argument is redundant if SetProperty on BaseEntity fills in the property name itself. The usual way to do that is a [CallerMemberName] optional parameter. Before I rely on it, I need to check BaseEntity.SetProperty's signature. The two-argument call has to compile, and the name it receives when called from a setter has to be the property's name. If the parameter is optional but not caller-member-name, then dropping the argument would raise change notifications with a null or default name, and bindings would silently stop updating. So that check decides whether this is a pure cleanup.

I considered the alternatives. I could leave the nameof calls and only rewrite the summaries, but then the noise and the copy-paste risk stay. Another option is to move the entities to auto-properties with some interception. That would change how change notification works and go well beyond a cleanup. Dropping the argument keeps SetProperty, the backing fields and the getters exactly as they are. Only the source of the name changes, and with a caller-member-name parameter the result is identical to what nameof produces. I keep the same shape across every entity so the files stay consistent.

The edge cases depend on where the name is captured. Caller-member-name inside a property setter yields the property name, which is what the nameof calls supplied. A setter that deliberately passed a different name, say to raise notification for a computed property, would change meaning if I dropped its argument. In Estimate every argument matches its own property, so nothing there is lost. I still have to scan the other entities for any setter whose nameof differs from the enclosing property and leave those alone. The navigation properties such as Bom are plain auto-properties and do not go through SetProperty.

The same edit has to land on every entity that uses the pattern. That covers Quote, PurchaseOrder and Order, plus the rest of the entity classes, each with a summary describing its own role. For Quote that means customer, date, number, revision, status, terms and rows. For PurchaseOrder it is supplier, dates, number, terms, status, reason and rows. For Order it is customer, date, number, confirmation, type, and the sales and production order rows. The summaries should only name things the entity actually holds.

A test should pin down that assigning a new value to a property such as Estimate.Quantity or Estimate.Discount1 raises PropertyChanged exactly once with that property's name. Assigning the same value again should raise nothing, assuming SetProperty compares values, which I should confirm in BaseEntity. One representative property per type is a start, but a reflection-based test over all public settable scalar properties of the entities would catch any setter where the captured name goes wrong.